The deposit, expense and expense-adjustment lists each build the same file, lease, property and tenant filter conditions by hand, differing only in the table name. Consolidate this so the lists share one definition. Any fix or change to the filtering then applies to all of them and cannot drift apart.

In the deposit list, Conditions() starts a fresh list and adds the open-file condition on [DEPOSIT].[Id_File]. It then adds either the lease condition or "0=1" when EmptyIfNoSelectedLease is set and no lease is selected, a property condition on [LEASE].[Id_Property], and a tenant subquery on LEASETENANTSLIST. The expense and expense-adjustment lists repeat these same lines, with only the table name in brackets changed. The base class already knows MainTable, so I can put one protected helper there that builds these conditions against MainTable and returns the list. Each subclass then appends its own filters, such as RefundState for deposits. I keep it as a plain helper rather than folding it into the abstract Conditions(), because each list adds different conditions afterwards.

This only holds if MainTable in the deposit list is DEPOSIT, so I need to confirm that for each of the three lists. The property filter still depends on a LEASE join in each SelectSql. A test should compare the WHERE output before and after for the four cases: lease selected, no lease with EmptyIfNoSelectedLease, property set, and tenant set.